The PVP lobby screen does not show the player's equipped pin and ball, so players cannot see what they are bringing into a match before a rival arrives. Every PVP lobby view built on the shared base should show these two items. It should also have the VS background art ready.

Right now UI_LobbyPVPBase builds only two things in its constructor. It sizes itself to the parent's rect, and it creates the bottom bar, mPlayerBtn. It also keeps a reference to the rival, mRival. Nothing shows the player's equipment. The PVP lobby variants derive from this base, so the cheapest place to add the display is the base constructor, and every subclass gets it at once. I create a UI_PVP_PinSlot and a UI_PVP_BallSlot as children, left-top aligned at x 0, at y 133 and y 236, so they stack. I keep them as protected fields, m_Pinslot and m_Ballslot, so subclasses can reach them. I also load the "ios_pvp_vs_bg" texture info into mVSBG for the VS display.

The intent is that the slots are hidden once the rival is in. That hiding does not happen yet. It belongs where mRival gets set, probably in OnShow or the rival-join handling, and that still needs a look. A test should check that both slots exist and are visible when there is no rival. It should also check that they are hidden once mRival is set.